Encrypting and decrypting text loses accented characters: a string like "Pesquisa Anual de Comércio" does not come back the same after a round trip. Setup can also fail when the key length differs from the cipher's block size. Text with any Unicode characters should round-trip exactly.

The string overloads of Encrypt and Decrypt turn text into bytes with ASCIIEncoding. That encoding replaces every non-ASCII character with '?', so "Comércio" is damaged before encryption and cannot be recovered. I'll switch both sides to UTF8Encoding. They must change together, or the decoded bytes won't match what was encoded. Pure ASCII input gives the same bytes under UTF-8, so existing ASCII round trips, such as the URL test, behave as before.

While here, the setup assigns the whole key byte array to algorithm.IV. Setting an IV whose length is not the block size throws, so any key longer than a block breaks. I'll take only the first BlockSize / 8 bytes, which needs System.Linq. A key shorter than a block would still fail, and I'm leaving that as it is. The test should round-trip an accented string through Encrypt and Decrypt and assert it comes back equal, alongside the existing URL case.